The project panel's tab strip in FluidTools still depends on the old closable tab control, while the rest of the application is moving to a shared tab control that gives each tab a close button. The panel should use that shared control and keep working exactly as it does now. Clicking the X on the selected project tab closes that project, and clicks on other tabs' X are ignored. Switching tabs and the key handling should also stay the same, so every tab strip behaves alike and the old control can eventually go away.

Right now the form declares tabControlProjects as a ClosableTabControl, builds it in the designer-style initialisation, and subscribes tabControlProjects_TabCloseClicked through ClosableTabControl.TabCloseEventHandler, taking ClosableTabControl.TabCloseEventArgs. The handler only acts on the X of the selected tab. The other subscriptions, SelectedIndexChanged, KeyDown and KeyPress, are ordinary TabControl events, and the size, TabIndex and TabStop settings are plain properties.

The fix is a straight type swap to TabControlX. Its close event is also named TabCloseClicked, but its delegate is TabCloseClickedEventHandler and its args type is TabCloseClickedEventArgs. So the field, the constructor call, the event wiring and the handler's parameter type all have to change together, or the form won't compile. I'd rather not wrap or subclass the old control to make it look like the new one, because that keeps the old type alive, which defeats the point. The handler body should probably stay as it is, but I still need to check which members it reads from the args. If it uses a tab index or page property, TabControlX's args must expose the same name and meaning, or the check that only the selected tab closes will quietly break. I also need to confirm that TabControlX derives from TabControl, so the standard events and properties wired here still exist.

Any other place that constructs ClosableTabControl or refers to its nested types needs the same treatment before the old control can be removed. A test should pin down three things. Clicking the selected tab's X closes exactly that project, clicking a non-selected tab's X closes nothing, and switching tabs still raises SelectedIndexChanged.